Several event handlers in the dial pad form carry leftover clutter. The key and Send handlers copy the form into a local variable just to call its own logging method. The focus and Send-button handlers cast array elements to the types they already have before comparing them with the event sender. This makes the handlers harder to read and suggests a type conversion that doesn't happen. The cleanup should keep behaviour exactly the same: the same dial commands, the same log lines, and the same Send-button highlighting.

Right now the dial-key handler and the Send handler both create a local `FormMain fm = this;` and then call `fm.appendLog(...)`. That alias adds nothing, because `appendLog` is an instance method of the same form. I'll call `appendLog` directly. The timestamp format "yyyy-MM-dd HH:mm:ss", the two-space separator and the logged text (the button's Tag or `sendText`) stay as they are. The log line is still written even when the port is closed.

The other handlers compare `sender` against `(TextBox)_textContents1[i]`, `(TextBox)_textContents2[i]` and `(Button)_buttonSend[i]`. The `==` between `object` and a reference type is a reference comparison whether or not the cast is there. So dropping the cast doesn't change which row matches. I still need to check how `_textContents1`, `_textContents2` and `_buttonSend` are declared. If they're typed arrays of `TextBox` and `Button`, which the member access on `_buttonSend[i].Font` suggests, the casts are pure noise. If any of them turns out to be an untyped collection, the cast currently acts as a runtime type check that would throw on a wrong element. Removing it would quietly turn that into a non-match, so I want to confirm the declarations first.

I'm leaving the loops over indices 1 through 25 untouched, along with the red, bold highlighting and the `lineIndex` lookup that breaks on the first match. Nothing outside this file needs to change. A test should check three things. Pressing a dial key still sends "ATD" plus the parameter and the tag when the port is open, and logs the tagged character. Focusing either text box on a row highlights only that row's Send button. Clicking a Send button resolves the right `lineIndex` and logs the sent text.